The 3D loading code has several casts that add nothing because the values already have the target type: cloned image brushes, cloned perspective cameras, and generated spherical texture coordinates. They clutter the code and are likely flagged as redundant by the IDE. I want them removed so the code reads cleanly, with brushes, cameras and texture coordinates behaving exactly as they do now.

In four places the code casts values to the type they already have. WPF's `Clone()` on a `Freezable` subclass is strongly typed, so `imageBrushes[count].Clone()` already returns an `ImageBrush` if the list holds `ImageBrush`, and `per.Clone()` already returns a `PerspectiveCamera`. That makes the explicit `(ImageBrush)` cast and the `as PerspectiveCamera` checks redundant. The result of `SphericalTextureCoordinateGenerator().Convert(...)` goes to `TextureCoordinates` through `as PointCollection`, which only makes sense if `Convert` returns something looser. The `as` forms also hide type problems by giving a silent null.

Before I drop each cast I need to check the declared types. `imageBrushes` must be typed as a collection of `ImageBrush`. The `camera` field must accept a `PerspectiveCamera`. `Convert` must be declared to return `PointCollection`, or something assignable to it, or the build breaks. The later `((ImageBrush)mtl.Brush)` cast stays, because `mtl.Brush` is typed as the base brush. Nothing at runtime should change, so a clean build is the main check. A quick load of a 3DS model should still show textured materials, the cloned camera, and spherical coordinates on geometry that had none.